The sprite update thread in GraphicsPanel keeps cycling the whole time the panel is visible and refreshes every sprite even when nothing has changed. It should sit idle until it is told there is sprite work to do, so a visible panel does not keep a core busy.

Right now the update loop runs while this.Visible and calls Monitor.TryEnter(this) on each pass. Whenever it gets the lock it runs UpdateAllSprites. Nothing in that condition waits for work, so a visible panel keeps the thread going even when no sprite has moved. I want the loop to block on the panel's monitor with Monitor.Wait(this) and wake only when signalled. That is better than adding a sleep to the polling loop, because a sleep still wakes for nothing and also adds lag to real moves.

Monitor.Wait only works while the calling thread owns the lock. I still need to check that the loop holds it at that point, that it releases it on every path, and that the code queuing sprite moves calls Pulse on the panel. UpdateThreadAppliesPendingMoves checks that the thread picks up a move on its own, which is the old polling behaviour. That test no longer fits, so I'm dropping it. A replacement test should check that a signalled move gets applied and that the loop exits once the panel is hidden.